The defeat-screen test only checks that the hint text is one of the three known hints. A hint picker that always shows the same hint, or never reaches one of them, would still pass. When the battle is not cleared, the test should confirm that repeated showings of the result screen eventually produce every one of the three hints and nothing else.

Right now, when `cleared` is false, the test reads `hintText` once and asserts it is contained in the localized strings `Hint/HINT_1` through `Hint/HINT_3`. That is a membership check only. It passes even if the selection is stuck on one hint or has an off-by-one range that skips the last one. What I want to pin down is coverage: the set of distinct hints seen equals exactly those three.

My plan is to return early when `cleared` is true. Otherwise I call `UIResult.Show(false)` 30 times, read `hintText` after each call, take the distinct values, sort them, and compare them with the sorted expected list. Sorting makes the comparison independent of order. Using `Equal` rather than `Contains` catches both missing hints and unexpected extra text. With a uniform pick, 30 draws should make it very unlikely that a hint goes unseen, but the test is still probabilistic. I also still need to check that calling `Show(false)` repeatedly is allowed and rerolls the hint each time.